Pruning old chat room messages can try to delete the same message twice when it is both older than MaxDays and among the oldest over MaxMessages. Each such message should be removed only once, so cleanup does no redundant work and does not fail on an already-deleted message.

DeleteOldMessages builds oldMessages from two rules, age beyond MaxDays and overflow beyond MaxMessages, and never removes pinned messages. The summary openly says that a message caught by both rules is listed twice. The loop then removes each entry, each in its own write transaction, so a doubled entry gets a second removal attempt. That attempt probably either does nothing or throws because the object is already gone. A failure partway leaves the earlier deletions committed, so a throw here would abort the rest of the cleanup. I am deduplicating at the loop with Distinct() rather than reworking how the two rules build the list. That keeps the change small, and the rule-building code stays as it is.

Distinct relies on the message type's equality. If that is reference equality, it only works if both rules return the same instances, which I still need to confirm. The logged count still uses oldMessages.Count, so it may overstate how many messages are deleted. I'll update the summary to say such a message is removed once. A test should seed a message that is both too old and over the count limit and check that it is deleted exactly once, with no error.